In the filter-building methods of the InfraEstrutura namespace, each method stores the combined filter expression in a temporary `_return` variable only to return it on the next line. This adds noise in three places. Each method should return the combined expression directly, so the code reads more simply, while the filters it builds stay exactly the same.

At three points in this file, a method collects a list of `filters` and returns null when the list is empty. Otherwise it folds the list with `Aggregate` and `Expression.AndAlso` into a single body, wraps that body in `Expression.Lambda<Func<T, bool>>` over the parameter `e`, assigns the result to a local `_return`, and returns that local. The local is never read anywhere else, so it does nothing. I'll return the lambda expression directly in all three places. The empty-list guard stays as it is, the left-to-right AndAlso chaining stays, and so does the comment on the first method. The return type is still `Expression<Func<T, bool>>`.

This is a pure refactor, so there are no new edge cases. A single filter still aggregates to itself, and an empty list still returns null before `Aggregate` could throw. A test should pin down that each method returns null with no filters, and that with several filters the result only matches items satisfying all of them. No other files change alongside this one; they probably need a look to see whether they repeat the same pattern.